UI code that formats text has no shared helpers. Rich-text colouring and turning "\n" escapes from config text into real line breaks get written by hand each time. There are no common orange and gray colours, and string-to-int conversion reads awkwardly at call sites. Callers want short, consistent helpers on strings instead.

Right now StringUtils has a plain static `ToInt(string)` that parses with the invariant culture. It also has generic parse-with-default helpers and `LinkText`. Nothing in it covers rich-text colour tags or escaped newlines. Config strings that hold a literal backslash-n therefore show up as "\n" unless each caller does the replace itself. I'll turn `ToInt` into an extension method by adding `this`. Existing `StringUtils.ToInt(x)` calls still compile, so nothing breaks, and new code can write `x.ToInt()`.

`FormatColor` will also be an extension that wraps the value in `<color=...>` tags. It does not check the colour string, so callers must pass something like "#000000". `TransformString` stays a normal static method and only swaps the two-character sequence for a real newline. A null value will throw there.

I'll add `ColorOrg` and `ColorGray` as readonly `UnityEngine.Color` fields. Using the fully qualified name avoids a using directive that might clash with System names. Tests should check the exact tag output and that `\\n` is converted.